The test for when the blood moon counts as active is a long run of repeated call-then-assert pairs. The intent (when the rise is noticed, how long it holds, when it ends) is hard to read. I want the same checks kept in a compact form that states that intent.

Right now, with a game set to Always, the test calls game.At with a day and fraction and then asserts Moon.Active true or false, six times over. The points probe the hysteresis. At 0.845 on day 7 the moon is not up. At 0.85 it is up, and back at 0.845 it stays up. It is still up at 0.155 on day 8 and gone at 0.165. At 0.845 on day 14 it is not up, because that night never rose. The checks are right, but the repetition hides the pattern.

I'll put the points in an ordered array of (day, fraction, up) tuples, loop over them, and use Assert.Equal(up, Moon.Active), with a one-line comment naming the window. A theory with one inline row per point looks tempting, but it won't work. The result at 0.845 depends on earlier calls on the same Game instance, so the rows have to run in order on one game. The values and their order must stay exactly as they are, and the later block with Chance = 0 stays untouched.